The picture OCR test suite has no coverage for two user-facing paths. The first is batch processing with a plugin picked through the plugin window, where each picture should be renamed from a field the plugin produces and the merged Excel output should carry that field. The second is single-image recognition of a Chinese passport and an electronic invoice, which should show their labelled fields. Tests for both are wanted so regressions surface early. The tests also need to stop leaving the application's data directory behind, since plugin selection writes into it.

The suite drives the real form on a UI thread. It builds synthetic PNGs with `Picture`, opens them with `Open`, and runs a recognition mode through `Detect`. The dispose logic already disposes the form, restores the console and removes the temp directory `_dir`. What it does not touch is `GlobalData.SoftwareInfo.AppDataDir`. Adding a plugin through the plugin window probably copies or registers the zip under that app data directory. Without cleanup, one test's plugin would leak into later tests or later runs. So in teardown I delete that directory recursively when it exists, before disposing `_dir`.

For the plugin test I build a zip called 编号插件.zip in the temp dir. It holds a single `Main.cs` script. The script creates a row, sets 文件名 from `OriginalFile`, and sets 编号 to the second space-separated token of the trimmed `ExtractResultText`. For "Code A101" that yields "A101". I reach the plugin window through `tsmiSelectPluginFile` and do not poke plugin state directly. That way the test covers the window flow a user takes: a modal with `btnAdd`, a nested file dialog answered by `Ui.FileName`, then `btnOK`. Afterwards the menu item text should read "插件:编号插件", which confirms the choice took effect and was named after the zip.

Next I switch to batch mode. I set `segmentedMain` to index 1 and point `txtPath` at an "in" folder holding two pictures. `txtSaveTo` goes to "out", and the save type is "合并结果到一个Excel文件". I enable `chkModifyFileName` and set the rename pattern to "<编号>". After `Detect` in the general text mode, the source folder should hold exactly A101.png and B202.png, with the extension kept. I sort the names before comparing, because processing order is not something to depend on.

The output check reads the single .xlsx in "out" with `ClosedXmlUtils.ReadAllCellData`. I promote the first row to column names and assert the 编号 column holds A101 and B202 in that order. That order assumes batch traversal is alphabetical. It probably is, given Directory enumeration on these names, but I should confirm how the batch code enumerates files. `Single()` also fails loudly if merging produced more than one file, which is intended.

The second test covers the structured detectors. For the passport, each label sits above its value: 护照号码 over E12345678, plus 姓名, 性别 and 签发机关 with their values. I assert the output contains "护照号码:E12345678" and "签发机关:国家移民管理局". The invoice image puts each "label:value" on one line. Two lines share the label 名称, so the test checks that the detector tells buyer from seller by vertical position and emits 购买方名称 and 销售方名称. It also checks 开票日期 and 开票人 pass through. The colon used in the expected strings must match what the detectors emit, which needs a look at their formatting.

No production code changes. Both tests only assert existing behaviour, plus the teardown cleanup. If either fails, that points to a real gap in the plugin window, batch renaming, or the passport and invoice extractors.